The dwelling editor will not accept zero fireplaces. The fireplace count spinner's minimum is 1, so a home with no fireplaces cannot be recorded correctly, and an existing count cannot be cleared down to zero. Users need to be able to enter 0.

The fireplace count spinner, customSpinEdit2, has its Properties.MinValue set to 1 in the designer code, so the control refuses any value below one. Zero is a perfectly valid count for a dwelling with no fireplaces. The fix is to lower MinValue to 0 in the designer initialization. I could work around it in the binding layer or treat an empty value as zero, but the constraint lives on the control, so changing it there is the simplest and most direct fix. The chimney spinner, customSpinEdit5, probably deserves a look for the same problem, but I am leaving it alone here.

For the test, I extend EditsTheDwelling. I start with NumberFireplaces at 2, change customSpinEdit2 to 0, and assert that dwelling.NumberFireplaces ends up as 0. That confirms the control accepts the lower bound and that the value is written back to the model instead of being clamped to 1.